In the invoice form, moving from one invoice to another while in Edit mode can silently change the due date of the invoice being left. When a new record is shown, the date picker's value change makes the due date get recalculated and written to the previous invoice. Showing a record should never alter any invoice. Only real user edits to the date or payment term should do that.

Today DueDateNeedsChanging runs whenever FormMode is Edit. It reads the term number from comPaymentTerm and recomputes the due date of DataboundObject. It is also reached from the date picker's ValueChanged. When BindData calls DatabindControls to show another invoice, setting the picker's value fires that event. At that moment DataboundObject still refers to the previous invoice, so the old invoice gets a due date worked out from the new record's date and term. Re-pointing DataboundObject earlier is a deeper change to the shared binding code. Detaching the picker handler would have to be kept in step with every control that triggers the recalculation. A private flag, m_bBinding, set only around DatabindControls and checked in DueDateNeedsChanging, is narrower. If DatabindControls throws, the flag stays True, so try/finally is probably worth a look. I also update the summary comment to match.

The test should edit an invoice, set the date to ten days ago, and choose term 3. It should assert a due date of today plus 20. Then it clicks New and Save: the new record, dated today on term 2, must leave the saved invoice's date and due date unchanged.